Several UI tests change the program's database in the middle of a test, to act as another user of the same file. Each one opens its own SQLite connection to Adressen.mdb with duplicated boilerplate. Tests need one shared way to run SQL against the program's database, so they stay short and always point at the same file.

Today NeueDatenbank in TestData takes an optional file name that defaults to "Adressen.mdb". It deletes that file, opens a SqliteConnection on it and runs Adressen.sql followed by TestData.sql. Meanwhile the customer-management and orders tests each build their own Mono.Data.Sqlite connection to Ordner plus Adressen.mdb to run a single UPDATE or INSERT. The connection-open-execute code is therefore repeated, and the path is rebuilt in each place.

I'll split the connect-and-execute step into a Friend helper, Ausfuehren, that runs any SQL string against Adressen.mdb in Ordner. NeueDatenbank then just deletes the file and passes the two script texts to that helper. I'm dropping the optional file name because every caller I'm touching uses the default. Any other caller that passes a name still needs a look before I remove the parameter. The KundenverwaltungTests and AuftraegeTests call sites switch to the helper. While I'm in AuftraegeTests, the separate POSAUFTRAG test can fold its position assertion into the existing orders test. The tests should still show the outside change picked up: "Importiert" in TxtFirma, and AUF-18 in the search results.